The main workflow phase identifiers go by two different sets of names. The business model that tracks the active workflow step uses names like HOME, PATIENT_SELECTION, DEVICE_SELECTION, ACQUISITION and OUTPUT_OVERVIEW. The navigation bar and the home screen use names like Home, Patient, Exposure, PlanAndTreat and PreSurgery. Because of this, it is hard to be sure that the phase the model reports is the tab that gets highlighted, or the phase the home screen checks for.

I want one shared set of phase identifiers used by the model, the navigation and the home screen, so phase highlighting and phase-dependent behaviour stay consistent.

Right now `MainWorkflowPhaseModel` reacts to an active workflow change by looking at the step type and calling `ActivateMainWorkflowPhase`. It maps as follows:
- `HomeWorkflowStep` goes to HOME.
- Patient and media selection go to PATIENT_SELECTION.
- Device selection, indication and the two FMX continue-or-retake steps go to DEVICE_SELECTION.
- Examination goes to ACQUISITION.
- `IPlanAndTreatWorkflowStep` goes to PLAN_AND_TREAT.
- Output overview goes to OUTPUT_OVERVIEW.

The presentation side builds its `MainWorkflowPhase` entries with a different vocabulary: Home, Patient, Exposure, PlanAndTreat. It also pulls those from a `PhaseControls` namespace. The home screen checks `GetActiveWorkflowPhase()` against PreSurgery. So the business and presentation layers talk about the same phases under unrelated names, and nothing forces the two to agree.

The fix I want is a single constant set, shared by everyone, named by phase rather than by step: HOME_PHASE, PATIENTS_PHASE, EXPOSURE_PHASE, EXAMINATION_PHASE, PLAN_AND_TREAT_PHASE and OUTPUT_PHASE. I could add a translation table between the two vocabularies instead. That would keep both name sets alive and create another place for them to drift, so renaming to one set is simpler and easier to check. The step-to-phase grouping in the model does not change. Media selection still lights up the patients phase, and indication plus the FMX retake steps still light up exposure. Only the identifiers change. I also want the model class to declare `IMainWorkflowPhaseControl` and `IWorkflowPhaseSetter` alongside `IMainWorkflowPhaseModel`, so consumers that need those roles can resolve the same instance. The container registration probably needs a look so those interfaces map to the one model instance rather than to separate objects.

One oddity I am leaving alone: the plan-and-treat branch tests `activeWorkflowChangedEvent.ActiveWorkflowStep` rather than the local `activeWorkflowStep`. It behaves the same, and changing it is outside this work. Steps that match no branch still trigger no activation, and that stays so.

Beyond this file, several places need the same update:
- The navigation view model needs its `MainWorkflowPhase` constructions switched to the new names.
- Its now-unused `PhaseControls` using needs to go.
- The home screen's phase guard has to compare against HOME_PHASE instead of PreSurgery, which changes which phase lets its queue logic run.
- Any other references to the old names need to be found and updated.

The old constants should be removed rather than left around, so the compiler catches stragglers.

A test should pin down the mapping. For each step type, firing an active-workflow change should make the indicator report the expected phase: media selection gives PATIENTS_PHASE, FMX retake steps give EXPOSURE_PHASE, and examination gives EXAMINATION_PHASE. A second test should check that the home screen's guard passes only when the home phase is active.